The electronic-invoice plugins do not agree on how they call the shared utilities. The Liaoning outpatient plugin names its bill-type enum member, date parser and number converter one way. The Guizhou plugins use several other names for the same jobs. This makes the plugins hard to maintain, and it breaks whenever those shared helpers and enum members are unified. I want the Liaoning outpatient request builder to use the same shared date, amount and bill-type conventions as the other plugins, with its imports trimmed to what it needs. The request it produces must not change.

The Liaoning outpatient builder fills `InvoiceEBillOutpatientData` from a `jsInfo` settlement record. It sets the bill type to `MEBBusTypeEnum.OUTPAT`. It turns `JsSj` and `JsJzrq` into dates through `DateTimeUtil.Parse`, formatting them as "yyyy-MM-dd" and "yyyyMMdd". It converts every money field through `NumberUtil.ToNumber`. That covers the total (also kept in `toatalAmt`), the account, fund, self-pay, cash, recharge, refund, balance and reimbursement amounts, the two arguments to `GetPayChannelDetail`, and the fund payment rounded with `Math.Round(..., 2)`.

The problem is naming drift across plugins, not logic. The Guizhou plugins reach the same concepts through `GetDec`, `Format2Double`, `DealStrTime`, `GetDateTime10` and `ParseDateTime`. Their enum members are `MedicalHospitalized`, `住院预结算` and `Out_Patient_Bil`. Those are being moved onto one vocabulary: `DateTimeUtil.GetDateTime`, `NumberUtil.ToDecimal`, and `MEBBusTypeEnum.MenZhen` or `ZhuYuan`. This file has to follow, or it stops compiling once the old names go. Outpatient maps to `MenZhen`, the same member the Guizhou outpatient plugin now uses.

I could keep thin aliases with the old names in the utility classes. That would leave several spellings of the same operation, which is the confusion I want gone. So I replace each call one for one: `Parse` becomes `GetDateTime`, and `ToNumber` becomes `ToDecimal`. I keep every format string, the `Remark` text, the null-propagating `JsPayChannelCode?.ToString()` and the two-place rounding of `FundPay` as they are. Only the helper and enum member names change.

The edge cases are about whether the new helpers behave like the old ones. I still need to check how `GetDateTime` treats empty or malformed `JsSj` and `JsJzrq` compared with `Parse`. It may throw, or it may return a default date that would then print as a bogus "0001-01-01". The same goes for `ToDecimal` on blank amount strings, which probably should give zero. On rounding, `Math.Round` with two digits defaults to half-to-even. The Guizhou comments say this already, and it holds whether the operand is double or decimal. If `ToNumber` produced a double and the request properties are decimal, switching to `ToDecimal` also removes a float step, which is harmless or slightly better. I should still confirm the property types.

Beyond the call sites, two imports go: `RenneZa.ThirdParty.Interface.Entity` and `RenneZa.Controls.Utils`. Nothing in this builder probably needs them. `Controls.Utils` may also hold helper classes whose names would clash with the `RenneZa.Common.Util` ones, so dropping it avoids ambiguity. I need to check that the rest of the file uses nothing from either namespace. The remaining Liaoning and other plugins that call the old names need the same treatment, and I should search the solution for leftover uses before removing anything.

A test should build the outpatient request from a fixed `jsInfo` and check these points:
- `BusTypeData` equals `MenZhen`.
- `BusDateTime` and `ConsultationDate` come out in their exact formats.
- Each amount matches its source as a decimal.
- `toatalAmt` equals `TotalAmt`.
- `FundPay` is rounded to two places, including a half-way value.
- A null pay channel code reaches `GetPayChannelDetail` as null.

Cases with blank dates and blank amounts would pin down the fallback behaviour.